Bulk decryption with a PKCS#12 key store only works when that store holds a 2048-bit RSA key. The file format puts the RSA-wrapped AES key at the end of each file as hex. Decryption always reads a fixed 512 hex characters from that trailer. With a longer key, such as 3072 or 4096 bits, the split lands in the wrong place and decryption fails. Files encrypted under larger keys should decrypt correctly.

When `EValultFileBased` decrypts a file, it assumes the last 512 characters are the hex-encoded RSA-wrapped AES key. It hex-decodes them and unwraps them with `Pkcs1Encoding` over `RsaEngine`. It then treats everything before that trailer as the AES-128 ECB ciphertext. 512 hex characters is 256 bytes, which is exactly the size of a 2048-bit modulus. PKCS#1 v1.5 output is as long as the modulus in bytes, so for any larger key size the trailer is longer. The fixed offset then cuts through the wrapped key, and both the RSA step and the AES step receive the wrong bytes.

I plan to compute the trailer length from the key instead. I cast `PrivateKey` to `RsaKeyParameters`, round the modulus bit length up to whole bytes, and double it to count hex characters. I use that one value in both places: where the key is taken from the end and where the ciphertext is taken from the front. I prefer this over trying to detect the boundary inside the file, because the key is already at hand and fixes the length exactly. The class summary's mention of 512 hex characters should also describe the length in general terms. I should check that the encrypt side writes the wrapped key at its full modulus length. It probably does, because the engine's output block is always that size.

The test should round-trip a small file with keys longer than 2048 bits, through both the token and a 4096-bit PKCS#12 file. It should check the status and the restored text. Those token paths also depend on lookups in other files, which are being changed alongside this one.